The plot control base class is awkward to use from outside. Callers must qualify every event delegate type through the plot class. They cannot convert a single axis value between world and screen coordinates without going through the full point conversion. Common calls also need boilerplate arguments: clearing data requires a refresh flag, adding named coloured data requires update-only and extra flags, enabling a transform that has no coefficients requires passing null, and the cursor off-data check needs a Z value even for 2D plots. I want a leaner public API where these everyday operations are direct and the required layout members are only those that matter.

Today QuavirexPlot nests seven delegate types (RightClickDelegate, PointSelectDelegate, CursorMoveDelegate, CursorClearDelegate, AxisUnitChangeDelegate, AxisScaleChangeDelegate, AxisUserLimitChangeDelegate) inside the class. Anyone subscribing from outside has to write QuavirexPlot.RightClickDelegate and so on. I'm taking them out of the class so they sit at namespace level, probably in their own file in the same namespace. The events keep their declarations and signatures, so subscribers only lose the qualifier. Once they move, the usings for the Plot and ThresholdRatingSet sub-namespaces look unnecessary here, so I'm dropping them. I still need to check that PlotAxis, AxisUnitChangeType and everything else the file uses still resolve.

On the abstract surface, RecalcLayout(bool) and the out-parameter ScreenToWorld are required of every subclass, but they are not part of what the base class needs from outside. In their place I'm declaring four public per-axis conversions: world to screen, screen to world, and the scale-only pair. Each takes a PlotAxis, a set index and a single value. Every concrete plot then has to implement them. Subclasses that currently override RecalcLayout or ScreenToWorld will break on the override keyword. Those need a look: either drop the keyword or keep the method as a plain protected member.

The overloads are thin forwarders:
- ClearData() calls ClearData(true), which keeps the existing locking that waits for any paint in progress.
- The five-argument AddData with names and colour passes false for both trailing flags. That matches the existing three-argument overload's defaults, apart from bUpdateOnly being implied false.
- In another class, EnableAxisTransform without coefficients forwards null.
- CursorOffData without Z forwards null. That is fine because the four-argument version already runs ReorderCoordinates on the Z reference.

I'm using overloads rather than optional parameters so existing compiled callers stay binary-compatible. The catch is ambiguity. AddData already has several overloads, so I need to confirm that a call with a string, a string and a Color doesn't collide with another signature when oExtraCoord is null.

Tests should pin down the forwarding. ClearData() should leave the trace list empty and trigger a refresh. The new AddData should add a non-update trace with the given names and colour. CursorOffData with three arguments should match the four-argument call with null. For each concrete plot, round-tripping a value through the axis world-to-screen and screen-to-world conversions should return the original within float tolerance.